Several local names in the show-selection and related gameplay code are misleading. In the random record picker, the parameter `num` says nothing about its role, and the loop variable `ordinalRandom` hides that it is a list index. Similar unclear names appear elsewhere. Rename them so the code reads clearly, and leave behaviour exactly as it is.

`GetRandomRecordIndexes(int num)` caps `num` at the number of records not yet in play, which is `allShows.records.Count` minus `numRecordsInPlay`, floored at zero. It then draws that many distinct records from a copy of the list with the in-play shows removed. Each draw takes a random position in `recordsToSelectFrom`, maps the record to its index through `GetRecordIndex`, and removes it so it cannot be picked twice. The names are the only problem. `num` is really a requested count, and `ordinalRandom` is really a random index into the candidate list. I'm renaming them to `count` and `randomIndex`. I'm keeping `maxNum`, because it already reads fine as the capped total.

This is a pure rename. `Random.Range` bounds, the `Mathf.Min`/`Mathf.Max` clamp and the removal order stay the same. Callers pass the argument by position, so renaming the parameter breaks nothing unless some caller uses the named argument `num:`, which I still need to search for. I'm applying the same kind of rename elsewhere, such as `random`→`randomIndex`, `avgQuality`→`totalQuality` and `sink`→`showInSchedule`. Existing tests should pass unchanged. A useful test would check that the function returns distinct indexes, never returns shows already in play, and never returns more than the available records.